When a function or function block is opened in the ST editor, its variable table is empty. Only programs show their declared variables, types and errors. Functions and function blocks should show and edit their variables the same way, so users can work with every kind of POU.

Today the message records AddNewFunctionPresenter and AddNewFunctionBlockPresenter carry the component id, content, name, error, title and the added-callback, but nothing for the variable table. The program path in PresenterManager fills VariableEditorPresenter from the message's Variables, TypeNames and Errors before it sets the title. The function handler skips that step, and its doc comment says so outright. So a function's variable editor stays uninitialized. The variables do exist in the repository's Component.Variables, and the change/remove services already answer with errors for any component.

I'm adding the same three fields to both records, using the same types as the program message. That way the handlers can call Initialize exactly as for programs. Having the presenter manager query the repository instead would break the pattern the program flow sets. Whatever sends these messages has to supply the new arguments, and the function-block handler needs the same Initialize call. Both still need a look. A test should check that opening a function or function block with declared variables fills its editor with those rows, type names and errors.